Coin-change handlers across the UI and game code take parameters named arg1, arg2 and arg3. These names say nothing about which value is the coin type, the previous amount or the new balance. I want descriptive parameter names everywhere, so readers stop guessing and stop mixing up the old and new amounts.

In the union store exchange designer, UpdateDKP(E_CoinType arg1, int arg2, int arg3) checks whether arg1 is UNION_DKP. If it is, it passes arg3 to ShowScore and to each item panel's ChangePriceColor. The doc comment has to explain that arg3 is the new balance, which shows the names carry no meaning. A few handlers elsewhere already use lastValue and newValue for the two ints. So the convention is coinType, lastValue, newValue, and I'll apply it to every handler with this signature.

This is a pure rename. Behaviour stays the same: the DKP check, the ShowScore call and the price recoloring loop keep the same logic. The doc comment should refer to newValue. The put-on and self-goods designers have identical UpdateDKP bodies without the recoloring loop, and the many OnCoinChange, CoinNumChanged and UpdateItemMaterial handlers get the same rename. The delegate type these handlers subscribe to probably deserves a look so its declared parameter names match. No test beyond compiling is needed.